The checksum helper in TelleVel.Utils is named CRC23MPEG2, but it computes a CRC-32/MPEG-2. The typo misleads anyone reading or searching for the CRC-32 routine. Callers, and the test for it, should refer to it as CRC32MPEG2, with behaviour left exactly as it is.

The static class in TelleVel.Utils is declared as CRC23MPEG2, yet it holds a 32-bit result that starts at 0xFFFFFFFF. The test is already called ChecksumIsTheCrc32Mpeg2OfTheLittleEndianWords, so the "23" is a transposed digit. The cleanest fix is to rename the class itself to CRC32MPEG2. Leaving the wrong name in place and only fixing comments would keep the confusion at every call site. Adding an alias class would split the shared static result state, which Reset and CalculateChecksum rely on.

Since it's a rename, every reference must follow. That includes this test's calls to Reset, CalculateChecksum and the result field. Other callers across the project probably use the old name too and still need checking so the build compiles.

The test keeps its expected values. 0xDF8A8A2B is for the full four-byte word from offset 1. 0x94848F51 is for a three-byte range that ends inside a word, which gets zero padding. Those values confirm the rename doesn't change the output.